The array-expression transforms no longer line up with the compiler's current type and operator vocabulary. Three checks still refer to an operator kind, a type flag and a type-test helper that the rest of the compiler has moved away from. The transforms should again build and make their decisions from the present QValue.Types, OperatorTypes and QTypeInfo.Flags values, so that the rewrites fire on the right inputs.

Three conditions here use older names. The two-element reduction rewrite for mean, min, prod and max over a vector expression skips arguments marked as OperatorTypes.ctor. The array-indexer branch accepts a member reference whose object carries QTypeFlags.Weak. The zeros-building path is entered when IsRealScalarMatrix() is true. Other transforms are moving to the QVT_* type specs and the OP_* operator names, and this file has to follow. I am mapping each check to what it is meant to test rather than to a loose look-alike. The reduction rewrite should back off when an argument is a concatenation, so it tests OP_CONCAT. I still need to check how that sits with IsVectorExpr on the first child. The indexer case is about indexing through a type descriptor, so the flag becomes QTypeInfo.Flags.TypeInfo, next to the existing IsTypeNameRef() test.

For the zeros path I compare typeSpec directly against QValue.Types.QVT_MATRIX, the same style the substitution code uses. That narrows the path to real matrices only. Complex matrices and anything else the old helper may have accepted no longer take it. Tests should check three things: a two-element mean or max is still rewritten, a concatenated argument is left alone, and zeros built from a real-matrix operand of unknown shape takes its size from that operand.